The battle-from-map test that waits for the corridor's treasure can pick the wrong loot. Any losable loot whose token is visible on screen counts as "the treasure", but the test means the bag of coins. It should target only that bag, so the test checks what it claims to check.

Right now the `treasure` lambda takes the first entry in `loot.filter_allLoot` that has `canBeLost` set and whose token, matched by `outterEntityId == l.id`, has a collider that `ScreenListing.ScreenPoint` can place on screen. That filter says nothing about the kind of loot. If another losable item is visible in the encounter, `FirstOrDefault` may return it instead of the corridor's coin bag. The wait in `RunUntil` and every assertion on `bag` after it would then be checking a different object, and the result would depend on the order of the filter.

I will narrow the predicate to loot where `DungeonLoot.LootType.SOFT == l.type`, which I take to mean soft currency, and update the comment to say it is a bag of coins. That keeps the helper and the 2000 limit unchanged, since only the identity check was wrong. The later assertions on `bag` probably already assume coin behaviour, so they need a look but likely no edits.